The drag-and-drop handler in this window carries its own private routines for turning a captured WPF video frame into a System.Drawing bitmap and for wrapping that bitmap in an enhanced metafile stream. The project already has a shared place for bitmap conversion, so the logic is duplicated and could drift apart. I want this window to use the shared conversion and metafile routines and drop its private copies. Nothing the user sees should change: dragging a frame into LibreOffice should still give a metafile, and other targets should still get the image as before.

Right now, when a drag starts, the handler calls CaptureVideoFrame, passes the result to its own BitmapFromSource, and, for the LibreOffice case, feeds that bitmap to its own MakeMetafileStream to build a DataObject in EnhancedMetafile format. BitmapFromSource wraps the source in a FormatConvertedBitmap targeting Bgra32, allocates a Format32bppArgb System.Drawing.Bitmap, locks it write-only and copies pixels across using the destination stride. MakeMetafileStream borrows the bitmap's HDC only to construct a Metafile over a MemoryStream, releases it, draws the image into the metafile, disposes the metafile so recording completes, and hands back the still-open stream, leaving ownership with the caller.

Neither routine uses any state of the window; they are pure utilities sitting as instance members, one of them even public. That is the real problem: conversion code living in a UI class is hard to reuse and invites a second copy elsewhere. Since I am told no other code file changes with this, the shared BitmapSourceHelper type is probably already in the project with a static BitmapFromSource that takes a second boolean argument and a static MakeMetafileStream. I still need to open it and confirm both signatures and what that boolean controls before relying on it.

I'll call the helper versions directly at the two call sites and delete the local methods rather than keep thin instance wrappers that forward to the helper; wrappers would just preserve the duplication in name. The one judgment call is the boolean: I intend to pass false, on the expectation that it selects the plain conversion matching today's behaviour. That needs checking in the helper itself: the result should still be a 32bpp ARGB bitmap with pixels copied stride-correctly, otherwise the metafile and the other clipboard paths would see different data than they do now. Likewise the helper's MakeMetafileStream must keep the same contract, returning an open stream with the metafile fully written, because the DataObject holds onto it.

Beyond the two call sites, little else should move. Removing the private methods may leave usings such as System.IO or the imaging namespaces unused in this file; that is harmless but worth tidying if the compiler or analyzer flags it. Because BitmapFromSource was public, I should search for any other caller that referenced it through this window and point it at the helper too.

For testing, the behaviour to pin down is equivalence: converting a known BitmapSource, including one whose width makes the row stride padded and one in a non-Bgra32 source format, through the helper with false should yield a Format32bppArgb bitmap with identical dimensions and pixel values. The metafile stream test should check that the returned stream is non-empty, readable back as a Metafile of matching size, and still open. A manual drag into LibreOffice Writer confirms the paste still arrives as a sharp metafile.